On a tool with two measuring units, the alignment component treats unit B as if it were unit A. Every coordinate transfer made while MetroUnitUseNow is MetroProbeUnitB lands in unit A's coordinate frame, so unit B positions are computed with the wrong CCD and the wrong wafer-to-chuck offsets.

Updating the zero Rz also stores the offset with the opposite sign from the one used when the coordinate frame is first established. The same angle therefore gives two different Rz offsets depending on which path set it.

Unit B should use its own frame, and both paths should produce the same Rz offset.

The unit-coordinate property in the alignment class checks Global.MetroUnitUseNow. Today it returns CoordTransfer.MeasureUnit.MeasureUnitA for MetroProbeUnitA, for MetroProbeUnitB, and for any other value, and its comment admits this. CoordTransfer now keeps one frame per MeasureUnit. Each frame holds its own CCD, taken from Global.ComponentsConfig (MetroUnitA or MetroUnitB), plus its own offX, offY and offRz. Collapsing B onto A means B's measurements use A's CCD and A's offsets. The fix is to return MeasureUnitB for MetroProbeUnitB. I'm keeping the final fallback to MeasureUnitA for any other value so nothing outside the two known units changes behaviour, and I'll rewrite the comment to say exactly that.

The zero Rz setter currently calls MathLib.AngleOppositeToRadian(-value) and passes the result to SetOffsetRz_WafertoChuck on mCurrentUnitCoord. CoordTransfer.EstablishCoord sets OffRz to MathLib.AngleOppositeToRadian(zeroRz) with no negation. SetOffsetRz_WafertoChuck stores its argument as-is. So the same degree value ends up with opposite signs depending on whether the frame was established or the zero Rz was updated later. The old comment even asks to keep the sign consistent with EstablishCoord, yet the code does the reverse.

I considered negating inside EstablishCoord instead. That would change every existing caller of the shared transfer library rather than one setter in this component, and the model documented in CoordTransfer (wafer rz = stageRz - offRz) reads naturally with the non-negated value. So I'm dropping the minus sign in the setter and leaving EstablishCoord alone.

The first fix has an edge case. Because unit B now gets its own frame, a B frame that has never been established starts with the configured CCD and zero offsets. I still need to check that the code which establishes coordinates and sets the zero Rz also runs for unit B, and does not assume unit A.

While I'm in the file I'm also dropping the using directives that no longer appear to be referenced:
- Cimetrix Logging, Equipment.Components.States and Common
- TALTALOR.Common.Camera
- Logical.CM and Logical.FS
- RecipeManager.Recipe
- the CCIlluminationPortGapValue alias

The build will confirm these are really unused.

Tests should pin down three things. First, with MetroUnitUseNow set to MetroProbeUnitB, transfers go through the MeasureUnitB frame and leave unit A's offsets untouched. Second, with MetroProbeUnitA or any other value, transfers use MeasureUnitA. Third, after setting the zero Rz to a given angle, GetOffset_WafertoChuck reports the same offRz that EstablishCoord produces for that same angle, including a nonzero case where the sign would differ.